Nothing checks what happens when the settings file on disk is broken, such as a half-written JSON file. Loading it should give the default settings, for both the saved and the active copy, and must leave the user's file exactly as it was rather than replacing it with defaults. That rule should be pinned by a test so it cannot regress.

The rule tests cover clamping and the one-mode rule through Normalize, plus localization fallback, but not loading a malformed file. The settings path is read once per process, the first time the settings are touched. So the rule tests have to point BepInEx.Paths.ConfigPath at the same folder the job tests use. I'll do that in a static constructor, because I can't rely on which test class touches the settings first. I also need the job tests' Config and SettingsFile, which are private. Making them internal and reusing them keeps one definition of the folder instead of a second copy that could drift.

The test writes a truncated file, "{ zombieCount: ". Before calling Load it sets Data.zombieCount to 9, so a pass proves Load replaced the value rather than leaving whatever was there. It then expects 3 in both Data and ActiveData, since a fallback that only reset one of them would still run with stale values. Finally it checks that the file text is unchanged, so the user's broken file is left for them to fix. Both test classes write the same file, so I still need to check whether xUnit runs them in parallel.